In the ticket details "recent metadata" panel, the buttons for opening the customer's last order, the customer and the delivery note stay enabled even when the matching key is not loaded. This happens, for example, for a customer with no orders or after the data is cleared. Clicking then fails instead of doing nothing. Each button should be disabled unless there is something to open.

Today RecentMetadataController creates its three DelegateCommands with only an execute action. So OpenAuftragCommand, OpenKundeCommand and OpenLieferscheinCommand can always execute. Their handlers read ViewModel.BestellungKeyLetzterAuftrag, KundeKeyLetzterAuftrag or LieferscheinKeyLetzterAuftrag and pass the numeric key to the dispatcher as text. If that key is null, because the customer has no order or ClearData has reset it, the handler dereferences null. I could put null guards inside each handler. Giving each command a can-execute predicate that checks its own key is better, because the UI then greys out the button and the handler keeps its assumption. I'll update the doc comments on OpenLieferschein and OpenAuftrag to say the command is disabled while the key is missing. The same change is needed in the sibling controller with the same shape.

One open question is whether the commands re-query CanExecute when the keys change through InitializeData or ClearData. How DelegateCommand raises CanExecuteChanged probably needs a look. The test should build the controller with a null dispatcher and initialise a customer with only a KundeKey. It should assert that the customer command can execute while the order and delivery-note commands cannot.